Loading a match-3 level never shows that level's tutorial. The tutorial player works, but only when a test builds one by hand and feeds it a mechanic. A level should open with its tutorial over the board, as the tutorial settings say. The tests around level play also skip parts of the real path. The booster tests select a booster in code instead of pressing the HUD button, because the button's click sound needed an audio object that no scene provided. Tests should start levels and use boosters the way a player does, so that they cover the real wiring.

Right now `StartLevel` in these tests follows the game's setup up to `LevelLoadController.Instance.LoadLevel(level)`, runs the loop and returns the field. Level loading is about to start the level's tutorial from `FUESettings`. Once it does, any level with a tutorial opens with a popup over the board, and the swap, tap and booster tests would act on a board the player cannot reach yet. So `StartLevel` has to close that tutorial the way a player would. It should tap the popup through `FUEController.fueInProgress.popup.OnPopupClick()` and then run the loop a few frames so the popup hides and gives the board back. It should not clear the controller state directly. If a level has no tutorial, or tutorials are off, `fueInProgress` is empty and nothing happens.

The UI tutorial test still needs the popup open. I'll add an optional flag that keeps the tutorial, defaulting to closing it. That test then drops its hand-built `Match3FUEPlayer` and mechanic lookup and uses whatever loading opened. It should check that a player is running, that its panel and circle mask are active, that the text reads "Collect these to win the level!", and that the pause button is not interactable. That pins down that level 1 really starts with its tutorial. The test's existing timed and tapped paths then cover giving the board back.

For boosters, `SelectBooster` currently calls `GameController.Instance.SelectBooster`, sets the control visitor and refreshes the HUD buttons by hand. The comment says this is because the button's click sound needs an `AudioManager`. The economy tests now expect an `AudioManager.Instance` from the scene rather than building one, so the sound should no longer stop a real click. I'll replace the helper with one that takes a button from the `HUDController` static dialog and invokes its `uiButton.buttonRef.onClick`. The broom test uses `HammerBoosterButton` and the swap test uses `SwapBoosterButton`. This drops the `Core.InputModule.GameHandlers` import, since the tests no longer name visitors.

What the tests must still show is that a tap on a booster button selects the booster and sets the right handler. The broom still clears the tapped chip, and the swap booster still swaps the dragged pair. Every existing board test must also still pass with the tutorial closed first. If one breaks, the popup is probably still grabbing input after the tap. In that case the number of frames run after the tap needs a look.